The test helper that makes ffmpeg test clips always writes them at 25 frames per second. A convert test needs a 120 fps clip, so it spells out its own raw ffmpeg command. The helper should support other frame rates so tests can use it for clips like this.

Host.Clip builds an ffmpeg command with a lavfi testsrc source. The size comes from a parameter, the duration from seconds, and a 440 Hz sine is added when sound is true. The frame rate, though, is hard-coded as rate=25. ConvertTests works around this by calling Host.Run with its own copy of the command, rate=120, for fast.mp4. That copy repeats the loglevel, pix_fmt and quoting, and it will drift if the helper ever changes.

I'll add an optional int rate parameter that defaults to 25 and goes into the testsrc filter. Putting it last with a default keeps every existing call unchanged. The test then calls Host.Clip(path, 2, "320x240", false, 120), which gives the same silent 2-second clip as before. The test should still show "~ 120 fps" in videoInfo and a trimBar maximum of 240. Other raw ffmpeg calls in the tests probably deserve a look for the same cleanup.